Ships have no working way to launch sensor probes. The ship class already keeps a list of launched probes, but nothing fires one or records when one was fired. I want firing a probe to work for every client on the network. Each launch should take charge from the sensor dish and create the probe object. The science probe-cooldown talent should lower both the cooldown and the energy cost, so that the talent is worth taking.

Right now the ship class exposes `LaunchedProbes` through a getter, but nothing adds to it. It also tracks `SensorDishCapacitorCharge` and `LastFireProbeTime`, and nothing draws on the charge or sets that time when a probe goes out. I'll add a `FireProbe` method marked `[PunRPC]` so every client runs the same launch. It sets `LastFireProbeTime` to `Time.time` and subtracts the energy cost from the capacitor. Then it loads the "Probe" resource at the given position and rotation, calls `Setup` on its `PLProbeInstance` with the start and end milliseconds, owner and end position, and adds it to `LaunchedProbes`. Timing and target come in as parameters, so every client should animate the probe the same way.

The cooldown and the cost both scale from one talent factor. That factor is 1 minus 0.1 for each rank of `ETalents.SCI_PROBE_COOLDOWN` held by the owning player. The base cooldown is 3 seconds and the base cost is 0.25 charge. If `PLServer.Instance` is null or the player ID doesn't resolve, the factor falls back to 1, so a missing player can't cause a crash. I'm keeping cooldown and cost as public methods because the caller that checks readiness (probably UI or input code) still needs a look and will need both. Nothing here clamps the charge or blocks firing during cooldown, so the caller has to do that. Tests should check the factor for zero and several ranks, the fallback to 1 for an unknown player, and that each RPC lowers the charge by the scaled cost and adds exactly one probe.